The Alarms and Events design-time editors still read their recently used defaults from `EasyOpc.Forms.Design.OpcRecentValues`. The shared forms design code now keeps this state in `EasyOpc.Forms.Design.RecentValues`, so these editors either do not build or fall out of step with the server and computer pickers. The editor should start from the same recent server descriptor, location, server program and object id that the other designers store and use.

This editor seeds four locals from the recent-values holder: the server descriptor, the location, the server program and the object id. It then lets `provider.FindPropertyValueInContext` overwrite each one from the edited component. MachineName is looked up before Location, so a Location from the context wins. Each value is applied to `_aeAreaOrSourceDialog.ServerDescriptor` only when it is non-null. The problem is not in that logic. It is that the class these reads point to, `OpcRecentValues`, is being replaced by `RecentValues` in the `BriviNex.EasyOpc.Forms.Design` namespace. The server editors are already being moved to write the chosen descriptor and server program there.

The smallest correct fix is to point the four reads at `RecentValues` and leave the lookup order and null checks exactly as they are. I could add a forwarding `OpcRecentValues` shim instead, but that would keep two names for one piece of state. Rewriting this editor's lookup flow would change behavior nobody asked to change. The other Alarms and Events editors that read `ServerDescriptor` need the same one-line change, and I still need to search the solution for any remaining `OpcRecentValues` references.

One edge case needs checking: when neither the context nor the recent store has a value, each local stays null and the dialog keeps its earlier state. That is unchanged. A test should pick a server in the server editor, open this editor on a component with no context properties, and confirm that the dialog shows that descriptor. A second test should confirm that a context Location still overrides a MachineName.